The friend tests are one long scenario. A single method finds a user, sends a request, registers an invitation, accepts, charges friend points, favours, yells and deletes. When any step breaks, every later step goes unchecked and the failure says little about what went wrong. The sortie test also calls quest continue with zero stones and asserts nothing about it, so a continue that charges the wrong amount would still pass.

Each friend behaviour should be its own test with a name that says what it proves. A continue should be shown to spend exactly the stones it names.

Today `Friends_are_found_requested_accepted_favoured_yelled_and_deleted_and_points_charged` runs the whole friend flow in one go. It creates B with `NewUser`, starts A, and sends the request through `DRPopUpRequestFriendUserManager`. It registers B's invite code, then goes back to B and accepts through the raw `WWWTemplete.UserFriendsRequestAccept` template, because the game has no controller for the answer. It charges friend points, favours A, yells and deletes. The quest test calls `DRPutQuestContinueNetworkCtrl` with 0 stones in the middle of a sortie and only checks that the call succeeds.

I want one fact per test. Two steps repeat: the request from A's pop-up, and the acceptance that makes A and B friends. I'll pull them into helpers. `Request(name)` creates `name-b` and `name-a`, sends the request, leaves A's client running, and returns both ids. `Friends(name)` builds on it: it switches to B, accepts, restarts B so the home data shows A as a friend, and returns the ids. Then the request, acceptance, favourite, yell and delete tests each call the helper they need with their own prefix.

The class shares one `ServerFixture` through `IClassFixture`, and I expect the server state to persist across tests. So every test needs its own user names ("request", "accept", "favourite", "yell", "delete"), or a second `NewUser` with the same name would collide. The invitation test doesn't need a friend request at all, so it creates "inviter" and "invited" directly and checks that the inviter's id comes back and `InviteFlag` is set. The yell test writes `sender_stamina_recovery_value` 5 to settings itself, so the stamina check doesn't depend on setup elsewhere. The friend point charge assertion (100 points after a charge) has no natural place in this split. Before dropping it from this class, I need to check whether it is covered anywhere else.

For the continue test I need a user who actually holds stones. The cheapest source seems to be a soul exchange that costs nothing. I'll add a `fragment_soul_exchange_rewards` row with id 4, consume_fragment_soul 0 and reward set 8. I'll also add a rewards row giving set 8 thirty of parent type 1001, parent id 7, which the comments treat as stones. `ExchangeSouls(4)` is probably the same helper the unit tests already use. The test receives those presents through `DRPutUserPresentReceiveNetworkCtrl`, starts a sortie on quest 101, continues for 10, and expects `EconomyManager.MagicStones` to be 20. That pins both that the stones are spent and that the amount comes from the request. The existing rewards row 1 (set 7) stays for the treasure test.

Edge cases: the exchange row's max count and period fields just need to allow one exchange. The constructor writes the tables before every test, so adding row 2 and the exchange table doesn't change quest 101's first-clear rewards, which still use set 7. The sortie test loses its continue call and is renamed to "prepared and cleared", since it no longer continues. Its stamina and present-count checks stay as they are.

The tests should pin these things. After a request, B is the single incoming entry on A's side, the request row points at B, and B's `friend_pending_amount` is 1. After B restarts, A is B's single outgoing entry. Acceptance puts A in B's `FriendDict`. Favourite sets `Favorite`. A yell sets `IsYellTransmited` and adds 5 stamina. Deletion removes A on B's side and leaves A's `FriendDict` empty after A restarts. A continue turns 30 stones into 20.